The protected initialization flag in ModelControllerBase is misspelled as m_hasInitail. That makes the code harder to read and search, and subclasses inherit the typo. Please correct the spelling without changing how initialization state is tracked or reported.

ModelControllerBase keeps a protected bool that starts false. Init sets it to true before initializing the rotate and select helpers, and Deinit sets it back to false. A read-only property getter returns it. The only problem is the name: m_hasInitail is a misspelling, and anyone searching for "Initial" will not find it. The fix is to rename the field to m_hasInitial at its declaration, in the getter, and at both assignments in Init and Deinit. The public property stays as it is, so outside callers see no difference.

The field is protected, so any subclass of ModelControllerBase that reads or writes it by the old name would stop compiling. I still need to check every derived controller for such references before treating this file alone as enough. Behavior does not change. A basic check is that the flag is false before Init, true after Init, and false again after Deinit.